The shared UI project no longer builds. Media cards, the catalog browser, the content detail page, the spotlight carousel, the watch page and the home page refer to content kinds such as live events, live channels and series episodes by names the content-kind enum does not have. A few calls also use argument or case names that do not match their targets. Nothing else matters until this compiles again. Live events and episodes on cards should keep their current behaviour: no hide button on events, the event time and matchup shown, and links to the live player or the episode.

MediaCard checks Item.Kind against ContentKind.LiveEvent in several places. These are the hide-button guard, the event time and matchup properties, EventDetail, and the link switch that sends events to /watch/live/{id}. It also checks ContentKind.SeriesEpisode in two places: the fallback meta line and the link switch that returns EpisodeLink. The enum has only Movie, Series, Channel and Episode. Neither name resolves, so the build fails. The other pages have the same fault with LiveChannel, Live, Serie and Catchup. Home also calls GetLiveAsync with a parameter named ct, RemoveSeriesAsync with syncWithServer, and uses ReminderChange cases AlreadyStarted and Unsupported. I still need to check each of those against its declaration to confirm the real names.

Episodes and channels already have real members, so SeriesEpisode becomes Episode and LiveChannel or Live becomes Channel. Events have no member at all. An event is neither a channel nor an episode: it gets no hide button, its link goes to the live player, and its subtitle is treated as event detail. So I add Event to the enum rather than fold events into Channel. Folding would hide the hide button on every channel and change channel subtitles, which is a behaviour change. Events can also still be marked by the "event" key in Extra, so either mark must keep working. The move from "/my-list" to "/mylist" in CatalogBrowser probably follows the route the page declares; I need to confirm that before relying on it.

Adding Event has side effects. The fallback meta line uses Item.Kind.DisplayName(), so that extension probably needs an entry for Event, or events with empty meta fall back to something odd. Any switch over ContentKind elsewhere, such as the "canal"/"live" parsing in ContentDetail, a serializer, or persisted values, needs a look. Appending Event at the end keeps the existing ordinal values stable. Home's Catchup check becomes a plain Movie check; I should confirm no catch-up items exist that used to route to /movies.

Tests should pin down the following. An Event card has no hide button, links to /watch/live/{id} with the id escaped, and shows its subtitle as EventDetail. A non-event card carrying an "event" key in Extra still shows the managed "time" value. An Episode card links to EpisodeLink, and when its meta parts are empty it falls back to its subtitle. Channel items in CatalogBrowser and ContentDetail still route to the live player.